The MIKE PFS file reader can misparse nested sections. A success flag left over from an earlier read can be taken as the outcome of a later read or child-section parse. The parser should judge every read by that read's own result, so the node tree matches the file.

The MIKE_PFS_node constructor walks the file with a shared `oks` flag. It passes it by reference to `ReadLine` and to the recursive `MIKE_PFS_node` constructor for child sections. Before each of those calls, `oks` still holds whatever an earlier call left in it. If a callee only sets the flag on some paths, for example only on success, a stale `true` can survive a call that actually failed. The loop would then go on as if the line or subsection had been read. I haven't confirmed which paths in `ReadLine` leave `oks` untouched, so that still needs a look.

The simplest fix is to reset `oks` to false right before every call that reports through it: the child-node construction, the `ReadLine` after a processed section, and the `ReadLine` in the else branch. That brace-wrapped else keeps both statements together. I'm choosing this over changing `ReadLine` itself because the recursive constructor shares the same convention and both need the same guarantee. A test should parse a file where a subsection or line read fails after a successful one and check that the failure is reported rather than masked.